The document API does not provide the UI-related and refresh-control calls that callers expect. They cannot ask a document for its ribbon, context menu or task pane configuration, and they cannot pause and later resume refreshing. A document without a host user interface should still answer these calls in a sensible way, so that code written against the API works the same with or without a UI host.

The base document class offers system-info and destination helpers but has no entry points for the ribbon, context menu or task pane configurations, and no way to suspend refreshing. I am adding overridable methods for each. This base has no host UI, so the three configuration getters return null. A host-specific subclass can override them and return real IUiConfiguration objects. That matches how the data source's crosstab insertion is being handled: it returns false at the base level because only a host with sheets can insert anything. Pausing needs no UI, so it can do real work here. PauseRefresh sets _modelApplication.IsRefreshPaused to the passed flag and returns true. I am making it virtual so a host can also manage its own redraw.

The edge case is callers that receive null. They have to treat a null configuration as meaning there is no UI, not as an error. The info-field getter also needs attention: its no-value check compares against CreValueType.Unknown now, so I need to confirm Unknown really means "no value" for every field kind. Tests should check that the three getters return null on a plain document, that PauseRefresh(true) and then PauseRefresh(false) toggle IsRefreshPaused and return true each time, and that an info field with no value still returns null.